The order-label drawing code in the GarleVik indicators is hard to follow because its local names don't say what they hold. In the price-label renderer, `size` is actually the label height, `textSize` is the label width, `topGap` is a horizontal gap rather than a top margin, and `rectangle1` is the label box. The countdown bar has similar vague names (`rr`, `rr2`) and a couple of redundant casts. I'd like these cleaned up so the code reads correctly, with no change to what gets drawn on the chart.

In the label rendering loop, each price entry builds a TextLayout and measures it. `size` is the metrics height plus 6, and `textSize` is the metrics width plus 8. `topGap` is `EntryGapWidth` when `info.Priority == 1` and `StopTargetGapWidth` otherwise. These feed `orderStartX` and a RectangleF named `rectangle1`, which is then filled, outlined, and used as the start of the line that runs to the panel's right edge. The nearby comment already describes the gap as horizontal spacing between label and bar, so `topGap` directly contradicts it. `size` and `textSize` suggest a font size rather than box dimensions. Anyone adjusting padding could easily mix up width and height.

My plan is a pure rename: `labelHeight`, `labelWidth`, `gapWidth` and `labelRect`. I'm keeping the arithmetic exactly as it is, including the +6 and +8 padding, the half-height vertical centering, and the `barMargin / 100f` fraction, so the worked example in the comment still holds.

I considered pulling the label geometry into a helper, but that would widen the change. A rename keeps review trivial. Every use of `rectangle1` has to move together: FillRectangle, DrawRectangle, and the `.Right` read for the connector line. A missed one would fail to compile, which makes the rename self-checking.

The countdown indicator gets the same treatment: `rr` becomes `backgroundRect` and `rr2` becomes `fillRect`. I'm also dropping the float cast on `ChartPanel.W` and the long cast on `secondsPerBar`. Those removals are only behaviour-neutral if `ChartPanel.W` is already numeric and converts implicitly to float, and `secondsPerBar` is already an integer type. I still need to confirm both declarations. If `secondsPerBar` were a double, removing the cast would break compilation, or change the result if it somehow built.

Testing is about showing nothing changed. Label positions, sizes and colours for entry, stop and target should be pixel-identical before and after, and so should the countdown's background, fill width and bar-start alignment.